Printing return slips is broken. The handler draws every slip in one pass onto the same page, resetting the vertical position for each one, so the slips overprint each other. On top of that, the printer is always told there are no more pages. Each entry in the return order list should get its own printed page, and the print job should end after the last slip.

Right now pDocRetPart_PrintPage loops over every index of returnRpt.arrOrder within a single PrintPage call. At the start of each slip it resets yPos to iTop, so all slips land on the same page surface. Inside the loop it sets e.HasMorePages = true, and for the PDF path it may call pdf.NewPage(). After the loop, though, it unconditionally sets e.HasMorePages = false. The print framework therefore never asks for a second page, and the PDF output probably ends up with empty pages that nothing is drawn onto.

PrintPage is called once per page, so the index has to survive between calls. I will use pDocSet.iRec as that cursor and print only entry i = iRec per call. When more entries remain, I advance iRec and request another page. On the last entry I reset iRec to 0 so a later print or preview starts clean, and I return HasMorePages = false. I keep the existing brace block so the body stays unchanged. Two things still need checking. First, nothing else should touch iRec while this document prints. Second, the exception path probably leaves iRec unreset. A test should confirm that N orders produce N pages, each with the right arrROList data, and that printing twice gives the same result both times.